The display controller code is cluttered with casts that do nothing. Results of `Instantiate` are passed through `as GameObject` even though the value is already a `GameObject`, and a touch position is cast to `Vector2` before it is subtracted. These casts trigger redundant-cast warnings and make readers wonder whether a conversion really happens. I want them gone from this controller, and from the other files that use the same pattern, with no change in runtime behaviour: the guide arrow and the double-click detection should work exactly as they do now.

The controller creates the guide arrow in three places by calling `Instantiate(CommonModelAssetManager.Instance.GetFootArrowGameObject()) as GameObject`. After that it reads `transform.GetChild(0)` and hands the transform to `HudView.Instance.AddItem`. Unity's generic `Instantiate<T>` returns the same type it is given. So as long as `GetFootArrowGameObject` returns a `GameObject`, the `as` cast can never turn the result into null and has no effect. I still need to confirm that return type. If it were declared as `UnityEngine.Object`, removing the cast would not compile, and the cast would then be doing real work.

The double-click check computes `dis` from `(Vector2)touchPosition - _lastTouchUpPosition` and compares its `sqrMagnitude` with `MAX_DOUBLE_CLICK_DISTANCE`. I expect `touchPosition` is already a `Vector2`. If it were a `Vector3`, subtracting a `Vector2` without the cast would be an ambiguous-operator error, because of Unity's implicit conversions in both directions. Either way, the compiler will tell me if the cast was needed. If it compiles, the operator chosen is the same `Vector2` subtraction as before, so the distance and the threshold comparison do not change.

I am keeping the explicit `GameObject` variable types and not switching to `var`, so the edit stays limited to dropping the casts. The same cleanup applies in the related files: map setup, effect spawning, weapon and part loading, the pet id comparisons against 0, and the heal calculation. Each one needs the same check that the operand type already matches. The heal calculation needs extra care. `cutHp * 0.0001f` must still be evaluated in float before the truncation to `ulong`. No new tests are needed, since behaviour should not change. A clean build with the redundant-cast warnings gone, plus a quick check that the guide arrow still appears and double-clicks still register, is enough.